The "Make space for" garden-full prompt spaces differently by language. The English text ends with a trailing space and the Spanish text does not, so one language ends up with a missing or doubled space before the appended name. Both languages should join text the same way.

The row for garden_makespace gives English as "Make space for " with a trailing space and Spanish as "Haz espacio para" with none. The comment on the row admits this: the English relies on its own trailing space, while anything joined to the Spanish needs a leading space of its own. So a caller has to know the language to space the result right. If it adds a leading space, English doubles it; if it doesn't, Spanish runs the words together. I'm settling on one rule, that neither text ends in a space and the appended part brings its own. I'll drop the English trailing space and rewrite the comment to state that rule.

Putting a trailing space on the Spanish instead would also work. But trailing spaces in string literals are easy to lose in translation tools and hard to see in review, so a space-free convention is sturdier. Each place that joins garden_makespace to other text still needs a check that it supplies the leading space, probably where the garden-full message is built. A test should look up the key in both languages and confirm that the composed message has exactly one space between "for"/"para" and the appended text.